When an investment cell is disabled while its threshold-hit banner animation is playing, it comes back stuck: the lock is still held and old thresholds are still queued. Later threshold hits never show their banner. A recycled or re-enabled cell should start clean and show new threshold banners normally.

In the disable handler of InvestmentCell, I already unregister from TaskManager and from HybridTableviewController.OnIncrementChanged. I also reset the banner canvas group alpha to 1 and the threshold canvas group alpha to 0, so a half-finished fade doesn't remain on screen. What the handler doesn't do is touch thresholdHitLock or queuedThresholds. Disabling the GameObject stops the banner coroutine, so whatever step normally releases the lock and drains the queue never runs. The lock probably stays true and the queue keeps stale entries. After that, new threshold hits probably pile up behind a lock that nothing will ever clear.

The fix goes in the same place as the alpha reset. There I set thresholdHitLock to false and clear queuedThresholds, because this is the one spot that runs whenever the coroutine is cut short. I'm choosing to drop the queued entries rather than replay them on enable, since they belong to state the cell may no longer show after recycling. The coroutine's normal end-of-animation path still needs a look to make sure it matches this rest state. A test should disable a cell mid-banner, then re-enable it, fire a threshold hit, and confirm the banner plays and the queue starts empty.